The field attack action code is cluttered with explicit casts that do nothing: a zero literal cast to int, uint literals cast to uint, and an integer delay cast to float before it is divided by a float. The same noise runs through other field actions, dialogs, menus, scripts and protocol code. I want these casts cleaned up so the arithmetic reads clearly, with no change at all in behaviour.

Right now the attack routine sets actionLog.skillLevel to (int)0, wraps each colour ternary in a (uint) cast even though both branches are already uint literals, and calls FieldData.DELAY.setAttack((float)num / 1000f). None of these casts changes a value. The literal is already an int and the ternary already has type uint. Dividing num by 1000f promotes num to float implicitly in exactly the way the explicit cast does. So dropping them yields the same values and the same overloads. The reason to do it is readability, and consistency with the matching cleanup going into the other action, dialog, menu, script and protocol files.

I'm deliberately not rewriting the expressions or adding helpers, because the aim is strictly no change in meaning. The only edge case I'll check is that num is an integer type, so the float division still happens. The num6 ternary has identical branches; that needs its own look and is not part of this cleanup. A test should pin the delay passed to setAttack (for example, 1500 gives 1.5) and the two colour values handed to DamageView.addDamageList for critical hits and for normal ones.